In the Studio, the workspace mode button sometimes does nothing. After a profile is edited in its workspace and then activated, returning to Gameplay ends the workspace's capability. Pressing the mode button in Gameplay after that should take the active profile into interaction, and pressing it again should bring it back to Gameplay. This should keep working for as many round trips as the user makes. Today it is a dead button, so the user cannot reach interaction mode from it.

In `StudioShellViewModel.ChangeInputModeAsync`, the Gameplay path has an earlier branch whose condition I am not changing. After it, the path only acts when `session.Workspace?.Capability` yields a token, and then calls `Keyboard.EnterWorkspaceEditing(token)`. If there is no capability and that earlier branch does not apply, nothing happens. That is the case after Edit followed by Activate and the keyboard's return to Gameplay, because the return ends the workspace's capability. The fix is a final fallback to `Keyboard.EnterEditing()`, which is the same route the keyboard uses to reach interaction without a workspace token. I prefer this to keeping the capability alive across the return to Gameplay. Ending it there looks deliberate, and reviving it would blur what the token means. The fallback fits the existing if/else-if chain, and the capability path stays first whenever a token does exist.

The test should reproduce the session-level sequence the button drives. It inspects and opens the workspace, resumes interaction with its capability, and enters Gameplay through `EnterGameplayAsync`. Then it runs two rounds. Each round asserts that `InteractionState` is false, does what the button does (the capability if present, else `SetInteractionStateAsync(true)`), and asserts that interaction is on. It then returns to Gameplay the way `KeyboardRouting.ReturnToGameplay` does, including `ConfirmGameplayAdmission`. Running two rounds guards against a fix that works once and then sticks. The test ends by checking that interaction is off and the active profile is unchanged.